Settings files get damaged or locked when something goes wrong. If a settings file cannot be read back (for example, it is corrupt), it stays locked, so the next save fails too. If an error happens while settings are being saved, the file on disk is already wiped and left empty or half-written, losing the user's previous settings. This applies to both the per-user file and the shared copy. A failed load or save should leave the file unlocked and the last good contents in place.

On load, the code opens a reader, calls `xs.Deserialize(sr)` and only then `sr.Close()`. If deserialization throws, the close is skipped and the reader keeps its handle until it is collected. The save that probably follows then fails to open the file. The fix is to put the close in a `finally` around `Deserialize`. The cast into `Instance` and the `ChkEdition` handling after it keep their current place and meaning.

On save, both the per-user write and the shared write construct `new StreamWriter(filename)`. That truncates the file before `XmlSerializer` has produced anything. A throw during `Serialize` leaves the file empty or partial and skips `sw.Close()`, so the handle stays open as well. Wrapping the writer in try/finally would release the handle but would still leave a truncated file. So I serialize into a `MemoryStream` and write the finished bytes with `File.WriteAllBytes` only once serialization has succeeded. Calling `ToArray` after `sw.Close()` is fine even though closing the writer also closes the memory stream. Both `StreamWriter` constructors should default to the same encoding, so the file bytes should probably be unchanged. The write itself is still not atomic, so a disk error during `WriteAllBytes` can still damage the file. The existing catch blocks and the flag logic stay as they are. In the shared branch, `setAccessCtrl` still runs only after the write succeeds.

A test should load a corrupt settings file, then save, and confirm the save succeeds. It should also force `Serialize` to fail and check that the earlier file contents are still intact. A normal round trip should produce identical XML.